When we write the schemaLocation attribute for more than one schema, the namespace/location pairs run together with no separator. The second namespace is glued straight onto the first location, so the attribute can't be read back correctly. The pairs need to be separated by a single space.

Two related problems: the non-validating reader keeps whitespace nodes while the validating reader drops them, so the two paths see different node streams. And schema readers opened while loading schemas are never closed, which leaves the schema files open.

Right now the schemaLocation loop appends s_xmlns, a space, and the encoded entry for each schema. Nothing goes between one pair and the next. With two schemas, the second namespace follows the first location directly. The existing comment even describes this as the behaviour. I'll add a single space before each pair except the first, checked with urn.Length > 0. That avoids a leading or trailing space and keeps the single-schema output as it is. Joining a prebuilt list would also work, but the per-iteration check is the smallest change to the existing loop. The comment has to be rewritten to say one space.

The validating path sets WhitespaceHandling.None on its XmlTextReader so the Name and NodeType checks land on elements. The non-validating reader that has its XmlResolver set to null doesn't do this. The validating path's comment admits the read loops rely on ReadElementString and ReadStartElement skipping whitespace. I'll set WhitespaceHandling.None there too so both readers behave the same, and update the comment.

In the schema loading code, an XmlTextReader is created inline inside xsc.Add and never disposed. I'll wrap it in a using block inside the existing try. That way it is closed whether Add succeeds or throws, and the swallow-all catch still skips bad files.

Tests should pin down the following. The attribute for two schemas has exactly one space between the pairs. One schema produces no extra space. Reading indented XML through the non-validating path still finds the expected elements. After loading, the schema file can be opened for writing again.